The save handler in the old competition form is confusing to read. Its result variable is named as if true means an error, while it actually means all checks passed. It also compares a radio button against a redundant constant. A stray WBS note sits in the class summary. Clean these up with no change in behaviour, so future maintainers don't misread the logic.

In m_btnAddOK_Click, the result of CheckErrorFree() is stored in bError, and the code proceeds with the save only when it is true. A comment already warns readers that true means every check passed. That comment exists only because the name says the opposite, so renaming the variable to bErrorFree makes it unnecessary to remember. The comment can stay, since it is still accurate. Separately, bBound is a local always set to true and used once, in m_rbTournament.Checked == bBound. That is just m_rbTournament.Checked, so I drop the variable and test the property directly. iType still becomes 1 for tournaments and stays 0 otherwise.

The class summary also carries a "WBS: User wants to create a new competition" line. It is planning residue rather than documentation, so I remove it and leave the "Summary description" line. Nothing else references these locals, so no other code changes. This is a pure refactor. A quick manual check should confirm that adding and editing competitions, of both tournament and non-tournament type, still saves the same values.